The window code that handles replies from the power supply is cluttered with needless steps. Each branch that switches the output button's look first creates an empty `Style` it never uses, stores the looked-up style in a temporary, and only then assigns it. Point construction casts `readCount` to double by hand and calls `ToString()` on values that are already strings. The power text also passes through a throwaway local. These spots should be tidied so the reply handlers read plainly, with exactly the same on-screen behaviour, chart points and export values as today.

Right now three places in this window set `OpenButton.Style` in the same way. They are the status reply that reads `outputState` from bytes 3–4, the eight-byte write-echo handler, and the periodic read that checks `outputNum`. Each declares `Style myStyle = new Style()`, then in a branch overwrites it with `(Style)FindResource("LineButton")` or `"LineButton1"` and assigns that to the button. The `new Style()` is never used. It is always replaced before it is read, and if neither branch runs (for example `outputState` is neither 0 nor 1) it is just dropped. So it is a pointless allocation that also suggests a default style is being applied when none is.

The fix is to assign the result of `FindResource` straight to `OpenButton.Style` and delete the local in each of the three places. In the write-echo handler the declaration sits at the top of the `bReceMsg.Length == 8` block, shared across all the register branches. I need to make sure nothing else in that block still uses `myStyle` before removing it, or the build breaks. Probably only the output-toggle branch uses it, but I'll check. I am keeping the cast and `FindResource`, not caching the two styles in fields. The idea came to mind because the same lookups repeat, but it changes when resources are resolved, which matters if resources get swapped at runtime. That would be a behaviour change, not cleanup.

The order of statements inside each branch stays as it is. In the `outputState == 0` path the style is set before the lamp and flag, and in the `== 1` path after. In the write-echo path the output-on branch then starts any pending scan or test, with `scanMode` checked before `testState`. None of this moves.

In the periodic read, `new Point((double)readCount, ...)` has a redundant cast, because an int converts to double implicitly for the `Point(double, double)` constructor. `outVoltage.Text.ToString()` and `outCurrent.Text.ToString()` just return the same string, so `double.Parse` and the `excelData.OutVoltage`/`OutCurrent` assignments can take `.Text` directly. Note that `.Text` itself is not null-safe either: the old `ToString()` call would have thrown a `NullReferenceException` on a null, and `double.Parse` throws an `ArgumentNullException` on a null, so a null still stops the frame at the same line, only with a different exception type. The `outPowerStr` local only feeds `outPower.Text`, so I can assign the `FormatPower(...)` result directly. The power value is still computed from the displayed voltage and current text, keeping the rounding the comment describes. `double.Parse` without an explicit culture is left alone. Changing it could alter parsing on some locales, and that is outside a tidy-up.

No other files should need to change. `FindResource` keys, `ChangeSignalLamp` colours, and the chart line assignments (`chartVLine`, `chartVLine1`, `chartALine`, `chartALine1`) stay the same. `excelData.ReadNum` is still set from `readCount` at the same point.

To test this, I want to show that behaviour is identical. Feed a status frame with output state 1 and then 0, and check that `OpenButton.Style` is the `LineButton` or `LineButton1` resource, that `outputEnabled` matches, and that the lamp colour is right. Do the same for the eight-byte echo. For a periodic frame, check that the voltage and current points have X equal to `readCount` and Y equal to the parsed text, and that the export row strings equal the text boxes. Also check that a frame with an unexpected output value leaves the button style unchanged.